In the page tree, "Gehe zu" from the search dialog should select a page and point at its row even when the page sits below a parent the tree has not opened, such as a child of a page after the start page. Today this fails for pages under a closed parent, so users cannot jump to them.

When the search dialog calls SelectPage on the tree view with a PageSelectInformation that carries the page ID and ShowLocusEffect, the tree has to find the page's node, select it and point at its row. The tree probably fills child nodes only when a parent is expanded. It opens the path to the start page, but a sibling of the start page such as "Firma" stays closed, so its child "Team" has no node yet. SelectPage then probably finds nothing and returns false, or it points at a row that is not visible.

The fix belongs in the tree: before it selects, it should walk the page's parent chain and expand or fill each ancestor, and only then scroll to the node and show the locus effect. I still need to check the code that fills the tree to see where the lazy loading happens. The test builds "Start" and "Firma" with PageManager.FactorNewPage, adds "Team" under "Firma", and shows the tree in a real window so that rows have real bounds. It then asserts that SelectPage returns true.